The visual-effect setup and update code reuses companion-menu constants (COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_HIGHLIGHT_ALPHA, COMPANION_TEXT_BASE_COLORVALUE) for fade times, scale growth, UV coordinates and batch parameters. It only works because the numbers happen to match. Anyone tuning the companion UI would quietly change particle timings, effect texture cells, portal music volume and pitch, and particle fade thresholds. The effects, particles and portal code should own their values, with no visible or audible change today, so the companion UI can be tuned on its own.

In the effect initialisation switch, each case sets m_fBaseAlpha, m_fFadeInTime, m_fFadeOutTime and m_fTotalLifeTime, then calls SetupBatchData. Many of these fields take a companion constant instead of a number. Fade times come from COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR and COMPANION_HIGHLIGHT_ALPHA. The V coordinate of the 16 px sparkle cells comes from COMPANION_TEXT_BASE_COLORVALUE. In the update switch, the per-frame growth factor for the blank shield spawn, smoke start/end, the drifting case and the boss death bursts is multiplied by COMPANION_MENU_BASE_ALPHA or COMPANION_HIGHLIGHT_ALPHA. Neighbouring fields in the same blocks already use plain numbers such as 0.3f, 0.5f, 0.9f and 1.3f.

The cause is reuse by coincidence. These names describe menu alpha, highlight scale and text colour, and none of that has anything to do with how long a smoke puff fades or which texture row a sparkle samples. Going by how the substitutions line up, the constants probably hold 0.2, 0.1, 0.4 and 0.75. I still need to confirm each declaration and its type, so that writing 0.2f, 0.1f, 0.4f and 0.75f gives the same float the code uses now. If one turns out to be a double, or a slightly different value, the replacement would change behaviour, and I would use the real value instead.

I could introduce effect-specific named constants, but these values are one-off tuning numbers. Most cases already spell out their sibling timings inline, and naming only the ones that used to point at companion constants would be inconsistent and add noise. Inline literals match the surrounding style and keep every case readable on its own. The UV value 0.75f in particular belongs with the other texture coordinates next to it, such as 0.71875f, 0.03125f and 0.015625f, which are already literal.

WALKINGSPEED_SLOW and BASE_TIME_BETWEEN_STEPSOUNDS appear in the same blocks as lifetimes and random extra lengths, and they look borrowed the same way. I'm keeping this pass to the companion constants. Those two still need a separate look to decide whether they should become literals too. The same applies to PORTAL_OUTROTEXT_BASEALPHA in the portal code.

The same decoupling has to happen in the other effect-related files. The line-particle alpha ramp and random base alpha move from COMPANION_HIGHLIGHT_ALPHA to 0.4f. The UV table entry moves from COMPANION_TEXT_BASE_COLORVALUE to 0.75f. Both ApplyFade implementations compare against and subtract 0.1f, and their doc comments should say "0.1" rather than naming the old constant. The drifting particle's base-alpha range becomes 0.1f to 0.4f, and its ping-pong lower bound becomes 0.2f. In the portal sequence, the rotation speed factor, music volume and pitch steps, background scale timer and mesh colour divisor get their own literals. The companion constants stay declared, because companion code presumably still uses them. I should search for any remaining non-companion references after the edit.

Since the goal is zero behaviour change, a test should capture the effect parameters for a sample of effect IDs before and after the change and check that they are identical. That covers fade-in and fade-out times, lifetime, batch UV arguments, and the scale at a few progress values. It should also check the particle ApplyFade threshold at exactly 0.1 and just below it. A decoupling check is also useful: temporarily change a companion constant and confirm that effect and portal output stays the same.